In the catalog view model, the method that resolves the catalog folder for a firmware standard keeps the computed base directory in a local named `path1`. The name gives no hint of its meaning. It should be renamed so the path logic reads clearly, with behaviour left exactly as it is.

The method stores the result of ComputeDefaultPath in `path1`. If standardPath is "8.2" or "8.4" it sets selectedFolderName and returns that base joined with standardPath. In every other case it sets selectedFolderName and returns the base unchanged. The comment above already calls this the configured catalog directory, but `path1` says nothing, and a reader has to look up which call produced it. Renaming it to `defaultPath` makes it match the method it comes from.

This is only a rename inside one method. The local appears in three places: its declaration, the Path.Combine call, and the final return. No other code refers to it, so nothing outside the method changes. The condition, the assignments to selectedFolderName and the return values all stay the same. Any existing test that checks 8.2/8.4 get a subfolder and other versions get the bare directory should still pass without changes.